Separator lines and operation-link text across the Mine, Customer and SpeedDial screens each hardcode their hex colours: the light grey divider and the blue used for action labels and dial icons. Changing the app's look means hunting down every literal. These colours should come from one shared place so the palette can be changed once and stay consistent.

In this Mine page, the item divider BoxView is built with Color.FromHex("#d8d8d8"). Two labels in the scan area, the text label and the divider label, use Color.FromHex("#5BB3F2"). The same literals appear in the Customer and SpeedDial pages and elsewhere in Mine. That scattering is the whole problem: nothing ties those values together. I'll point them at the shared ColorEnum string constants, SeparatorColor for the grey and NormalOpColor for the blue. Keeping FromHex with a string constant, rather than switching to a Color-typed static or a resource dictionary, keeps every call site to a one-token edit and matches how IconfontEnum is already used.

The constants must hold exactly the old hex values, or the screens will change visibly. Any file that lacks the TelmeVia.Utilities.Enum using needs it added. This file probably already has it, but I should check that it compiles. Testing is mostly visual: dividers and operation text should look the same as before.